The event button sets itself up and subscribes to the webview provider's event-loading, countdown and count notifications even when no provider is available, and that setup should not fail in that case. Separately, each time the event countdown changes or is torn down, the button keeps a stale "event ended" subscription on the old countdown. The old countdown can then still call back into the button after it has moved on, and the subscriptions pile up over time. Setup with no provider should work, and an old countdown should no longer reach the button.

Setup currently calls `_webviewProvider.AddEventListener` three times with no check for a null provider, so a missing provider fails right there, before the first `Load()`. The countdown-state handler already drops the previous countdown's tick listener before taking `_webviewProvider.EventCountdown`. It then adds both a tick listener and an "EVENT_ENDED" listener, and the comment admits the ended listener is never removed. The teardown path has the same gap: it removes the tick listener and nulls `countdown` but leaves the ended listener attached. So replaced countdowns keep a reference to `OnCountdownEnded` and can fire it later.

For setup, I'll wrap the three registrations in a null check on `_webviewProvider` and leave `Load()` unguarded after them. Whether `Load` itself copes with a null provider still needs a look. In the swap path I'll remove "EVENT_ENDED" from the cached `countdown` right next to the tick removal, inside the existing null check, so the two subscriptions always come and go together. In teardown, the existing code removes the tick listener through the provider's current countdown, not the cached field. I'll remove the ended listener from the cached `countdown` instead, because that is the object it was actually added to. I'll leave the tick removal as it is. The comment in the swap path needs updating to describe the new behaviour.

A test should swap countdowns several times, fire "EVENT_ENDED" on an old one, and assert that `OnCountdownEnded` does not run. After teardown, firing it on the last countdown should also do nothing. A further test should build the button with no provider and check that setup completes.